When a PHPDoc comment is generated for a function, a `throw` statement that sits after the function, outside its body, can end up listed as a `@throws` entry for that function. The generated doc should describe only what the function itself throws, so stray entries from surrounding code mislead readers.

PHPDocSnippet.BuildPHPDocSnippet takes the source, a line number, a newline string and a project, and builds a doc skeleton containing a summary line and whatever tags it infers. The test I am adding only calls it and checks its output, so the fix itself must be in the snippet builder, which I still need to open. My working assumption is that the `@throws` collection walks more of the AST than the function's own statement list, so a top-level `throw` after the closing brace gets attributed to the function. The fix belongs there: limit the throw search to the function's body and do not pick throws from the surrounding file.

I am pinning this with a minimal case. The function `f` has an empty body, and `throw new \LogicException();` follows at file level. The expected snippet is exactly the summary comment with no `@throws` line. I normalize `\r\n` to `\n` before comparing so the assertion does not depend on the platform's line endings. The test uses TestProject and lives with the other editor tests, which needs the CodeSnippets namespace imported.